The main panel decides whether to drop the live connection (when switching to single-player, or when picking another server from the list) by comparing NetManager's online state to a state name that does not match how NetManager reports a connection. Other panels each test a different state name, so "are we connected?" means different things per screen. I want every such check to ask the same question: is the socket connected right now? Separately, the panel's attribute-update handler switches on bare numbers like 5001 and 2006. These should read as the attributes they are.

Right now MainPanel checks NetManager.Instance().OnLineState against NetManager.eOnline.Online in two places. One is before DisConnectActive(8) when entering single-player. The other is before DisConnectActive(6) after a server change. The comment on the second says the point is to drop the current connection so the next join reaches the newly chosen server. Other panels compare the same property to eConnectState_None, eServerConnectState_Connected or ONLINE_STATE_OFF. At least some of these cannot all mean "connected", and FireHallPanel even disconnects on an "off" state. I'll move all of them to NetManager.eLineState.eLineState_Connected. In MainPanel both conditions then say exactly what the comments intend.

The attribute switch in the same file hard-codes 5001, 2001, 2006, 2005 and 1005 for name, head icon, star, grade and first-charge state. I'd rather not scatter those numbers through panels or add per-panel constants. A single enum of role attribute keys, matching what ServerMsgMgr applies, can back both this switch and GameDefine's key constants. The cases cast to int because msgKV.key is compared as an integer. Each value must equal the old literal exactly, or the name, icon, grade and first-charge button updates will silently stop firing.

A test should check two things. With the socket connected, choosing single-player or switching servers calls DisConnectActive. With no connection, it does not. Each attribute key should still reach its handler: the name text, SetIcon, SetGradeInfo for both star and grade, and hiding m_btnE2 when sFirstChargeState is 2.